The project does not build. In the Parametros routines that load the project-type and pending-work-reason records, the code assigns to members under names that probably no longer match the record types: Agrupamento for the grouping kind and CodMotivoTP for the pending-work reason code. It also sets the grouping to AgruparOTP, which the TipoProj enumeration does not define. Related files have the same kind of stale names. The goal is a clean build with each loader behaving exactly as it does now: the same defaults, the same grouping rule, the same query and the same "<-->" failure marker.

Two loaders in Parametros fill a record from the database. The project-type loader first handles an empty CodTipoProjecto. In that case it blanks the codes and text, sets the grouping to Nenhum and marks the record as loaded. Otherwise it reads a row. When both FlgSistem and FlgOrdClb are true it picks AgruparOTP, and for any other loaded row it picks AgruparOT. If nothing loads, it falls back to Texto "<-->" with Nenhum. The pending-work loader follows the same pattern. An empty reason code sets CodIntTrabPendente to -1 and the code to "". Otherwise it matches the code against TrabPendente.MotTrbPnd, or also against a language column when CmpNotas is not empty, and reads UltTrbPnd, where a null value gives -1. On failure it writes "<-->" into the code itself.

The logic is fine. The build fails because the member names don't resolve. The loaders write to Agrupamento and CodMotivoTP, and I expect the record types call these TipoProjecto and TrabPendente. I still need to check the record class declarations before I rename anything. TipoProj stops at AgruparOT = 2, so the AgruparOTP reference cannot compile. The same drift shows up elsewhere. The audit flag is read as .aen or Activo and should probably be RegAlteracoes. The document type uses CodTipDoc where it should be TipoDocumento. A licence check compares against TipoLic.ANUAL, which should be USEIT. Some calls are qualified as Functions.BDSelect when they should use Me. Some namespace prefixes, like Produtos. and the bare Lic, also need adjusting.

I could add alias properties named Agrupamento and CodMotivoTP to the record classes so the loaders compile as they are. I'd rather not. That would leave two names for the same state, and every other caller is being moved to the record types' own names anyway. Renaming the uses here keeps a single name per field. The enum is different: the grouping rule needs a value that doesn't exist yet, so TipoProj gets AgruparOTP = 3, plus AgruparSistemas = 4. Its summary comment currently says the actions are "numbered 0 to 2", and that needs rewording so it stays true. Nenhum stays at -1, apart from the actions.

Behaviour has to stay exactly the same. In both loaders the empty-code branch still sets Carregado to True, so the fallback doesn't overwrite it. A FlgSistem that is null or false still gives AgruparOT whatever FlgOrdClb holds. In the pending-work loader, the same reason-code value feeds both halves of the WHERE clause through FixString, so the query text is unchanged. A row with a null UltTrbPnd still counts as loaded and keeps the code as it was. Nenhum still comes only from the empty-code branch and the fallback. The comments that name the fields should use the new names so they match what the code writes.

Beyond this file, I still need to confirm that nothing else reads Agrupamento or CodMotivoTP. I also need to check whether any code stores TipoProj values numerically, since new members 3 and 4 could surprise a Select Case or a persisted integer. Any such code needs a look.

A test should first confirm the build succeeds. Then it should pin down behaviour. An empty CodTipoProjecto gives Nenhum and empty strings. A row with FlgSistem and FlgOrdClb both true gives AgruparOTP. FlgSistem true with FlgOrdClb null or false gives AgruparOT, and so does FlgSistem false. A missing row gives Texto "<-->" and Nenhum. For pending work, an empty code gives -1 and "". A match with a null UltTrbPnd gives -1 and keeps the code. No match gives -1 and "<-->" in TrabPendente.